When saving a project fails, for example because the file can't be written, the project still reports no unsaved changes. The user can then close it and lose their edits without a warning. A failed save should leave the project marked as changed.

Today SaveToFile calls AcceptChanges on the dataset and on m_TVTables first, and only then calls TVProjectFile.WriteFile. If the write throws, every row is already marked unchanged, so HasChanges is false for work that never reached disk. The fix is to reorder: write first, then accept changes on both. An exception from WriteFile then propagates before anything is marked unchanged. I'll update the comment to describe the new order. I could instead catch the exception and undo the accept, but the state it would need to restore is already gone by then, so the reorder is simpler and correct. I should still check that WriteFile doesn't depend on the rows being in the accepted state, for example by serialising only current values.

The test extends SaveThenOpenGivesSameTables. After reopening, it makes an edit through Match. It then deletes the file and creates a folder at that path so the write fails, and runs mFileSave_Click. It expects exactly one result from that call, presumably the reported error, and asserts HasChanges is still true.